The model export and FBX import code in PSSCommon has small bits of noise that make it harder to read than it needs to be. The loops over Definitions, Objects and Connections each copy the loop variable into a second local that is used instead. A float constant is written through an explicit cast. This is part of a wider cleanup of redundant casts and dead locals, and behaviour should not change at all.

The code that writes material data calls file.Write with (float)-1.0 when a part has no SpecularLighting feature. The cast makes the float overload of Write the one that is chosen. A float literal, -1.0f, picks the same overload and writes the same value, so the file format does not change. I keep the literal typed as float. A bare -1.0 would be a double, would pick a different Write overload and would change the size of the field in the output.

In the FBX reader there are three foreach loops: over definitions.ChildrenWithName("ObjectType"), over objectsElem.Children and over connections.Children. Each one assigns its loop variable (type, elem, conn) straight into another FBXReader.Element local (template, element, link) and never touches the original again. I would rather give the loop variable the name the body already uses than rename every use inside the body, because the Objects loop body is long. Reusing the name `template` for the loop variable is fine because nothing in that loop assigns to it.

One thing needs checking. Inside the Objects loop there is already a local called `type`, declared in the line "String type, name, attrs". The old Definitions loop used `type` as its loop variable in an earlier, separate scope, so there is no clash either way. C# would complain if `element` or `link` were assigned to further down inside those loop bodies, because a foreach variable is read-only, and I need to look for that. The behaviour check is simple: a round trip of an existing FBX import and a model export should give byte-identical output.